A nav mesh cannot be loaded from a baked file that sits next to the world. Today it only finds baked data through a component that has to be attached to one of several roots: its own object, the scene root, or the config objects. Its mesh-gathering helpers throw when no walkable-mesh component exists. I want a nav mesh object, once placed in a world, to pick up its baked file by name from the world's root folder (or under its plain name with UseBaseFileName), build itself from that file, and answer path queries that route around dynamic blockers.

Right now NavMeshComponent keeps a BakedData component reference. Initialize builds an array of four candidate objects: this object's root, the scene root, the config component's object and the config's object. It takes the first one that carries a BakedData, and a BakedData with no Datafile or no Raw bytes counts as no data. SaveBakedData calls GetOrCreateComponent on the root to attach a BakedData if there was none, then hands it the save image under bakedDataFilename. Another path reads data through BakedData.GetData into an int array, using a path built from _scene.GameObject.Context.Root. Everything depends on _scene, ConfigComponent and Config being wired, and none of that exists in a plain world with level components.

Baked data should instead be a file in World.RootFolder, named after the object. The name is either the base name or one that carries the save version, with a tiled variant when UseTiles is set. bakedData becomes the file's path, and a separate byte array holds the contents once they are read. Initialize calls InitFileNames and checks File.Exists on the combined path. An existing but zero-length file keeps the old "no data" meaning: state stays uninitialized and nothing is read. The second pass reads all the bytes. Load pins them and calls the native BuildFromSavedData, or BuildFromSavedTileCacheData when tiles are on, and passes whether the machine is big-endian. SaveBakedData writes the buffer to the file and keeps it in memory too. The existence check near the save-size code reduces to File.Exists. Clear drops the bytes, the counters and the poly tables.

Next, lifecycle. The native object has to exist before anything loads into it, so OnCreate constructs the native object, records this component as the world's nav mesh, and runs Initialize. OnStart then loads when build data was found. OnDestroy clears the global only if it still points at this component, so a newer nav mesh isn't lost when an older one is destroyed. The old InitializePrunedDataMesh call after Load goes away.

I'm removing GetAllMeshes, GetWalkableMeshes and GetBlockerMeshes rather than adapting them. They exist only to walk the same scene and config contexts, use the camera pool and a "simpledflat" material test, and GetWalkableMeshes dereferences a FirstOrDefault that can be null. Any remaining callers need a look and probably have to go as well.

A rebuilt native mesh has none of the obstacles that were added before it, so Load raises OnBakedNavMesh when the build succeeds. That way dynamic blockers can register again. This ties in with the new AddObstacle overloads, the byte[] GetSaveData and GetSaveDataSize, and the finalizer on the wrapper. Within Initialize, HasBuildData is raised only when bakedData is set, so Load shouldn't run without bytes. The file name comes from GameObject.Name, so the object must be named before OnCreate runs.

The test should write a small triangle soup as NavFloor.navmesh into World.RootFolder. It then creates a NavMeshComponent with UseBaseFileName on a "NavFloor" object, places a cylinder blocker of radius 1.5 in the straight line between two points, and runs a couple of frames. After that it deletes the file, which shows the mesh was built from bytes already read. A query across the floor must succeed, start and end at the exact points, and keep every path point more than 1 unit from the pillar's centre. A goal off the mesh must fail and leave zero path points.